ISO 8601 week calculations currently depend on the user's regional settings. Under cultures whose default calendar is not Gregorian, week numbers and first-week checks come out wrong. They should give the same ISO result on every machine, whatever the culture.

In this utility, the first-Thursday logic builds a date from jan1 plus daysOffset. It then asks CultureInfo.CurrentCulture.Calendar for the week of that Thursday, using FirstFourDayWeek and Monday. The rule is ISO, but the calendar is whatever the current culture uses. Under a culture whose default calendar is something like Hijri, Hebrew or Thai Buddhist, the week boundaries and year can differ, so firstWeek is probably not 1 when it should be. That skews weekNum. InvariantCulture.Calendar is Gregorian, which is what ISO 8601 assumes. ISOWeek would be another option, but swapping the calendar source keeps the existing arithmetic and is the smallest fix. I'll update the comment too, so it no longer mentions the current culture.

WeekOfYearISO8601 in the UI controls has the same dependence in both GetDayOfWeek and GetWeekOfYear, so it needs the same change. A test should run under a non-Gregorian culture such as th-TH or ar-SA and check known dates. Sunday 3 January 2021 should give week 53, and year starts on each weekday should give matching week 1 results.